Once the camera fails to launch, or the camera or gallery returns without a photo to upload, the photo screen stops responding to further camera or gallery taps until it is reopened. Failures are also swallowed silently. Users should be able to try again right away and should see a message when launching or uploading fails.

The `wlaczamAplikacje` flag blocks a second camera or gallery launch while one is pending. Its doc comment says it is cleared only on the upload path of a successful result. That means a cancelled capture, a gallery pick that does not reach the upload, or an exception thrown while starting the camera leaves it set, and the buttons go dead. The catch around the camera launch is empty. The catch around the upload only dismisses `dialog`. Neither tells the user anything.

I will clear the flag at the top of `OnActivityResult`, right after the base call, because any answer from the launched activity ends the pending state no matter the result code. I will also clear it in the launch catch and show `Toast` there with the exception message. I prefer this to adding a reset in each result branch, since one reset before the branches covers every outcome. The upload catch also gets a toast. `LoadPictures` still runs after the upload try/catch. The doc comment needs to say when the flag is cleared now. Whether the success path clears it again, and whether the gallery launch has its own catch, still needs a look.

A test should check that a cancelled camera result allows an immediate relaunch. It should also check that a thrown launch exception resets the flag and shows a toast.